Reading the disco session settings back from the database does not fill in the config object. DiscoSessionConfig.Deserialize only reports whether the stored JSON parses and then throws the values away. So callers get a "found" result but an empty object. Reading back should return the stored SqlVersion and SessionDate.

Right now DiscoSessionConfig.Deserialize runs JsonConvert.DeserializeObject into a separate instance and returns only whether that instance is non-null. Its own doc comment says the values are discarded and the instance is not changed. Anything that loads the config through ConfigProvider.Get therefore gets true back while SessionDate and SqlVersion keep their defaults. The method returns a bool rather than a new object, so the natural fix is to copy the parsed SessionDate and SqlVersion onto this instance when the parse produces a value. When it doesn't, I leave the instance alone, and malformed JSON still lands in the catch and returns false. The doc comment has to be rewritten to describe the new behaviour. Any other fields added later would also need copying, so that is worth checking.

For the test, I extend the existing ChangeSessionDate case. After the date is changed, I load a fresh DiscoSessionConfig through new ConfigProvider(_db).Get. I assert that Get returns true and that SqlVersion is 1 and SessionDate keeps the full 22:00 timestamp that was stored. That timestamp differs from the date-only value in the session table.